In the kiosk fee calculation, the variable holding the highest tax rate among cart items is called `taxAmount`. It is a rate, not an amount, and it is multiplied by the fee to get the fee tax. The name should say what the value is, so readers don't confuse the rate with the computed tax.

The code takes the largest `TaxRate` among the `CurrentShoppingCart` items, or 0 for an empty cart, and stores it in a local called `taxAmount`. It then multiplies `kioskFeeAmount` by it, rounds to two places away from zero, and stores the result as integer cents in `winMain.KioskFeeTax`. The comments already call this value a rate, so the name contradicts both the comments and the arithmetic. Calling the product "amount times amount" invites mistakes, such as adding the rate to `taxTotal` by accident. I'm renaming it to `taxRate`. The same cleanup of misleading names is going on elsewhere (`thing` becomes `cartItem`, `x` becomes `y` in the print test).

This is a pure rename of a local, so behaviour must not change. The empty-cart case still gives 0 and an untaxed fee, and the rounding is untouched. I only need to update the one use in the `KioskFeeTax` expression. A test should check that a 1.50 fee at 0.08 still yields 12 cents, and that an empty cart gives 0.